Two things in the unit formatting helper are wrong. On machines with a non-English locale, very small values come out with a comma as the decimal separator, unlike other values. Both feed units (inches per revolution and inches per tooth) also show "in/min". Both should display correctly.

When the absolute value is at least 0.01, or the value is zero, the formatter already calls ToString with CultureInfo.InvariantCulture. Smaller nonzero values take the other branch, which calls string.Format with "{0:#.##E+0}" and no provider, so the current culture is used. On a German-style locale that gives something like "1,23E-5", and the later code that splits the string into numberParts probably expects a dot. Passing CultureInfo.InvariantCulture to that string.Format call makes both branches consistent. I'd rather do that than rely on the thread culture, because the helper already uses the invariant culture elsewhere.

In the unit-symbol switch, InchesPerMinutePerRevolution and InchesPerMinutePerTooth both return "in/min". That looks copied from a feed-rate case. As the ends of the enum names show, these are per-revolution and per-tooth feeds, so they should read "in/rev" and "in/t". Tests should run under a comma-decimal culture with a value such as 0.000123 and check for a dot in the output. They should also assert the two symbol strings.